Starting a new day-results lookup while an earlier one is still loading stops the old coroutine, but the earlier web request is never cleaned up and may linger. Superseded requests should be released immediately so they stop tying up network resources.

When a new fetch starts, the code calls StopCoroutine on m_DayResultsCoroutine, clears the results, and starts over. The request itself lives only as a local inside a using block in the coroutine. Stopping a coroutine probably abandons the iterator without running that using's Dispose, so the in-flight UnityWebRequest is never disposed. Unity typically warns about that, and the request keeps running in the background.

I'll keep the current request in a new field, m_DayResultsRequest, assigned inline in the using header so the block still disposes it on normal completion. When the old coroutine is stopped, I'll call Dispose on that field, using ?. to cover the case where none was created. If the earlier request already finished, the field still points to a disposed object. A second Dispose is probably harmless, but I should confirm that rather than assume it. I could call Abort first, but disposing alone should be enough to release the request.

A test should start two fetches back to back. It should check that the first request gets disposed, that no leak warning appears, and that only the second fetch's results are shown.